Some small pieces of noise in the menu-dish lookup code make it harder to read than it should be. A leading empty string is concatenated onto the SQL text, and an identity projection follows the filter in GetPlatosMenu. These should be cleaned up without changing which rows are returned or their order, so the code is easier to maintain.

The method that loads _platos_menus builds its SQL by starting with "" and then appending the select, the join on articulo_generico and the where clause. The empty string adds nothing. It only suggests that something was once meant to go there. In GetPlatosMenu the filter on ID.idArticulo and Tipo_Plato is followed by Select(x => x) before ToList(). That identity projection does no work and only adds an extra iterator. I am dropping both. The concatenated string stays the same text. The Where results come out in the same source order, so the comment about Posicion then Descripcion still holds.

I am not touching the Stopwatch timing, the 300 ms log threshold or its message text. The sibling table classes are getting similar tidying in the same pass. A test should pin down that GetPlatosMenu returns the same list, in the same order, for a given idArticuloMenu and tipoPlato as it does today, including an empty list when nothing matches.